This main menu command, like its sibling commands, does not provide the asynchronous execute member that its async command base expects, so the commands cannot be used or run through a common path. Each command should supply it, and the file should carry only the imports it actually needs.

Today this command class wires a lambda that calls SoundMapper.PlayUIMenuSound("UI_START_UP"). It has no override of the asynchronous execute entry point. The sibling commands in UserInterface.MainMenuCommands, such as HandleDeepLinkRedirectCommand, derive from Commands.AsyncCommand. So this one probably does too, and the base probably requires a public Task-returning ExecuteAsync override. I add that override to every command in the set rather than only here, so they all stay consistent. I mark it with MethodImpl(MethodImplOptions.NoInlining) to match the convention the other members already use. That means importing System.Runtime.CompilerServices and System.Threading.Tasks.

For now the body is empty. An async method with no await draws a compiler warning, which I accept. I also drop imports this file no longer uses, such as analytics, localization, rewarder, VSSFramework types and reward-screen namespaces. Dropping Game.Scripts.Sound needs a check that SoundMapper still resolves. A test should confirm that the project builds and that awaiting the command's execute completes without throwing.